Reading a test sheet fails when certain cells hold numbers instead of text. If the start-row and end-row cells (used-range cells [10,2] and [11,2]) are typed as numbers, which is the natural way to enter a row number, the read throws instead of applying the row override. The request-sheet and response-sheet columns (4 and 8) fail the same way when a sheet name looks numeric, such as "1". These cells should accept numeric as well as text values, and empty cells should still read as empty strings.

Right now each of these cells goes through `string.IsNullOrWhiteSpace(cell.Value2)` and then assigns `Value2` straight into a `string`. `Value2` is dynamic. For a text cell it is a string, for an empty cell it is null, and for a numeric cell Excel returns a double. Passing a double to `IsNullOrWhiteSpace` probably fails runtime binding, so a numeric cell throws. The start/end row cells hit this most often, because anyone typing 5 gets a number. That defeats the later `int.TryParse` step, which was written to handle numeric input.

My fix is to cast `Value2` to `object` and pass it through `Convert.ToString`. That turns a string, a double or null into a plain string, and null becomes an empty string. For the row bounds I also add `?? ""`, which is redundant but harmless. A whole-number double such as 5.0 becomes "5", which `int.TryParse` accepts. A fractional value fails the parse, so the override is ignored, the same as any other invalid bound. I considered adding type checks around the dynamic call, but converting first is shorter and also avoids the dynamic dispatch on `IsNullOrWhiteSpace`.

One behaviour changes. The old code mapped whitespace-only text to "", and the new code keeps it. For the row bounds this makes no difference, because the override condition still checks `IsNullOrWhiteSpace` before parsing. For `requestSheet` and `responseSheet`, a whitespace-only value now comes through as is. I still need to look at how those fields are used downstream, probably as sheet-name lookups, to decide whether that matters. The other columns (name, task, subTask, objectModel, objectName, action, assert) keep the old pattern. They could throw in the same way if someone enters a number there, so they deserve a look too.

Tests should cover these cases:
- Numeric values in the start and end cells apply the override.
- Text digits still work.
- An empty or non-integer bound leaves the default range in place.
- A numeric sheet name in column 4 or 8 reads as its string form.
- Empty cells in those columns give an empty string rather than null.